While the teleport hint shows, it is supposed to draw attention to the wrist minimap, whose markers and elevator button are what actually teleport the player. Instead it keeps the watch grown, which also holds the game menu open while the hand is away. The teleport hint should grow the wrist's minimap, not the watch.

In BuildHints, UITutorialController's MapMan2000 is filled with whatever GrowWhenFacing it finds first under the left hand. That is probably the watch's grower, which is why a menu test can expect the menu to stay open after the hand moves away. The minimap lives on the "Wrist" child of the left controller, and its GrowWhenFacing is only created in BuildLevels. That probably runs after BuildHints, so a lookup from BuildHints cannot reach it. Making the lookup smarter in BuildHints doesn't help either, because the object it needs doesn't exist yet. So I stop setting MapMan2000 in BuildHints. BuildLevels then hands the wrist grower to the UITutorialController it finds under LeftController, right after it creates that grower. I also update the BuildHints comment to say the minimap is grown and that BuildLevels supplies it.

Whether the wrist's offset down the arm still needs to be applied after its parts are built is something to check in BuildLevels. Also, the menu no longer stays open when the hand leaves, so the test that asserted "GameMenu(Clone)" must reopen and navigate the menu itself. A test should pin down that MapMan2000 ends up as the wrist's grower, not the watch's.